The job flags, job status and device state enums are too limited for the workflows we now support. There is nothing to mark mass imports, transferable output, purging files when a job is done, or printing. A job cannot report heating, scanning, validating, on hold or draft, and a device cannot report connected, starting, preparing, executing, aborting or stopped. Integrators also use different words for existing values, such as Failed, Finished, Canceled or Idle, and today must map them by hand. Those common names should work in code without changing what goes over the wire or any stored value.

The first enum, probably `JobFlag` since the `Job` wrapper exposes it, is a bit set that runs up to `OverwriteOutput` at bit 7. `JobStatus` is a `[Flags]` enum. It has explicit values up to `Paused = 4096`, then `Error = 1u << 31`, and three `[XmlIgnore]` masks whose values are noted in comments as 85, 426 and 597. The third enum is sequential and ends at `Busy`. It runs from `None` through `Free`, `ReadyToPrint`, `Printing`, `PrintingPaused` and `PrintingAborted` to `Error`, `Printed` and `UserIntervention`, probably as the device or printer state. Every real value is marked `[EnumMember]`, because that attribute sets the data contract.

I need two kinds of addition. The first is real new values. For the flags these are bits 8 to 14. For the job status they are bits 13 to 26, which fit between `Paused` (bit 12) and `Error` (bit 31) without touching either. In the sequential device enum I append the new states after `Busy`. If I inserted them in the middle, every later ordinal would shift and stored or transmitted integers would break. The second kind is alias names, such as `Failed = Error`, `Finished = Completed` and `Idle = Free`. Each one has the same value as its canonical member.

A second set of distinct values would be the wrong way to add the aliases, and so would a mapping layer. Distinct values would make `Failed` and `Error` different states that callers would have to test for separately. A separate translation table would be one more thing to keep in sync. Giving the alias the same value keeps the comparison `status == JobStatus.Failed` correct with no extra code. I deliberately leave the aliases without `[EnumMember]` and mark them `[XmlIgnore]`, as the masks already are. That way the data contract keeps only one name per value and the wire format does not change. In a `[Flags]` enum an alias can also be a combination. `TransferedBack` is `Processed | Transferred`, and `InProgress` points at `ProcessingMask`. The compiler accepts that reference even though the mask is declared below it.

There are edge cases. `Enum.ToString` and `Enum.GetName` may return either name when two members share a value, so any logging, UI text or switch over the names could show `Failed` instead of `Error`. That display code needs a look. A `switch` that lists both an alias and its canonical member no longer compiles, because the case labels are duplicates. I keep the masks as they are, so `ProcessingMask` still excludes `Busy`, `Waiting` and `Resuming`. Whether those should count as in progress is a separate decision. Two enums now each have a member called `Busy`, but they live in different types, so nothing clashes. In `JobStatus`, `Paused` at 4096 stays as it is. In the device enum, `Paused` becomes an alias of `PrintingPaused`.

The same approach should apply to the job task enum and the service's running status enum. Anything that converts these enums to strings, or that enumerates `Enum.GetValues`, should be checked, because aliases appear there as repeated values. The DTOs and the `Job` wrapper's `Flags` and `Status` properties pass the value through unchanged, so they need nothing. Client code that builds status text from names probably should map through the canonical names.

Tests should pin down several things. The numeric value of every existing member must stay the same, and the three masks must still equal 85, 426 and 597. Each alias must equal its canonical value, and `TransferedBack` must equal `Processed | Transferred`. No new flag or status bit may overlap another real member. Serializing a value that was built from an alias must produce the canonical contract name, and reading it back must return the same value.